The position engine refers to an "unknown" asset type by a name that does not match the type enumeration, whose unset value is Indefinido. The project cannot build that way. Unclassified assets should fall back to classification by ticker code, and the user should be warned.

Today MotorPosicoes compares against TipoAtivo.Desconhecido in two places. One is Tipo, which decides whether to trust the registered asset type or fall back to Tickers.ClassificarPeloCodigo. The other is the per-ticker loop that warns that the type is undefined and will be treated as a stock. The enumeration's zero value is Indefinido, and there is no Desconhecido member, so this code does not compile. The enum declaration is also leaving the file that holds Lado and Modalidade. It is probably being declared somewhere else, and I still need to check that it keeps Indefinido as the zero value. I am renaming the references rather than adding an alias member, because a second name for the same unset state would invite mismatches later.

Behaviour should stay as the comments describe. An asset whose registered type is unset falls back to code-based classification. If that classification also returns Indefinido, one warning is issued per distinct ticker. Any other code that still uses Desconhecido, or the Mercado.Opcao split, also needs a look. A test should check two things. A ticker that is missing from Ativos and has an unclassifiable code produces exactly one warning. A registered asset with an explicit type keeps that type.